The diagnosis check that decides whether a lunch box is all of one kind switches on `union_int` using the bare numbers 1 through 8. Nothing near the code says which food kind each number means. A reader has to work it out from which count each branch leaves out of its check. That makes the branches hard to review and easy to get wrong when someone edits them. The cases should name the kinds they stand for, and the result for every value should stay exactly as it is now. The same cleanup is happening elsewhere in the project.

Right now the check switches on `diagnostication.union_int`, and the labels are the literals 1 to 8. Each branch returns false if any counted kind other than its own is above zero, and true otherwise, so an empty box passes. The only clue to the meaning of each number is the count that its branch skips. Case 1 skips `mEggFryFoodCount`, so it is egg fried food. Case 2 skips `mOkazuFryFoodCount`, so it is okazu fried food. Cases 3 and 4 map to egg sweet and okazu sweet in the same way. Cases 5 to 8 probably follow the same pattern for egg rice, okazu rice, noodle and saltiness. I should confirm that against the full condition lists before I rely on it.

My plan is to replace each literal with the matching `eKind` member cast to int: EGG_FRIED_FOOD, OKAZU_FRIED_FOOD, EGG_SWEET, OKAZU_SWEET, EGG_RICE, OKAZU_RICE, NOODLE, SALTINESS. A cast enum member is a compile-time constant, so it is a valid case label. The one real risk is the numbering. Each member has to carry exactly the value its literal had, 1 through 8 in that order, or branches will quietly swap. I need to check the `eKind` declaration for explicit values and for any member placed ahead of EGG_FRIED_FOOD.

I could instead cast the switch expression to `eKind` and use plain enum labels. That looks tidier, but `union_int` stays an int in the data, and an out-of-range value would then turn into an enum with no named member. Keeping the int switch and casting the labels means the switch expression stays the same and no other code is touched. The bodies of the branches also stay the same, and so does any handling for values outside 1 to 8. It also matches how the other files in this cleanup do it. There, a literal 0 becomes `(int)Present.eType.NONE` and a slider's 1/0 become MAX/MIN, so the int logic is kept and only the names change. I will also keep the comment above the switch, which already says the kinds run from 1 to 8, since it stays accurate.

A test should run `union_int` through each value from 1 to 8. For each one it should set only the matching count and confirm a pass. It should then add one other kind and confirm a fail, which proves each named label lands on the same branch as before. It should also check that an all-zero box still passes, and that a value outside the range gives the same result it does today.